Scene, player and network events each keep their own copy of the register, unregister and send code, with separate delegate types. The copies behave differently. The scene version ignores a handler registered twice and skips a handler that is unregistered while an event is being sent. The player and network versions do neither, so a duplicate registration fires twice, and a handler removed mid-dispatch still runs. All three should follow the scene rules, kept in one place, so a fix in one applies to all.

Today GameScene holds a dictionary of SceneEventType to a list of SceneEventDelegate. RegisterSceneEvent adds a handler only if the list does not already contain it. SendSceneEvent copies the list to an array and, before each call, checks that the handler is still in the live list. That check means a handler unregistered by an earlier handler during the same send is skipped. Player and NetWorkEventManager repeat the same dictionary and list code, but without the Contains guard on register and without the recheck on send. The three delegate types, SceneEventDelegate, PlayerEventDelegate and NetWorkEventDelegate, all take a BaseEvent and return nothing, so they differ in name only.

I'll pull the scene logic into one generic table keyed by the event enum, with Register, UnRegister and Send. One shared EventDelegate replaces the three delegate types. The scene, player and network classes keep their public method names and just forward to the table. I could patch the player and network copies in place, but that keeps three copies that would drift apart again. Keying a generic class on the enum type lets each owner keep its own enum without any casting.

Changing the delegate type ripples outward. PlayerEventQueue stores pairs of type and handler, so it needs the new delegate type. Tests that declare SceneEventDelegate locals need updating too. Other callers that name the old delegate types probably need a look as well. Lambdas and method groups should convert to the new type without change.

The tests should pin down two cases. First, registering the same handler twice fires it once per send. Second, a handler that unregisters a later one during a send stops that later one from running. Ideally both cases are covered for player events as well, since their behaviour changes.